When the command bound to a selection thumb's drag-delta attached property changes after the first assignment, drags keep invoking the original command. That breaks rebinding, for example when the DataContext changes. Later command values should take effect on the thumb's existing behavior.

The property-changed handler passes the new value, cast to ICommand, to GetOrCreateBehavior. That method only builds a DragDeltaCommandBehavior, and stores it under DragDeltaCommandBehaviorProperty, when none is attached yet. On any later change the existing behavior is left untouched, so it keeps the command it was constructed with. The comment even documents that a later command does not replace the attached one. The fix is to always assign behavior.Command after the get-or-create step. The behavior presumably exposes a settable Command; I still need to confirm that. Replacing the whole behavior instead would mean detaching its event handlers from the thumb, which risks double subscriptions.

A null new value should also flow through and clear the command. The behavior's drag handler probably needs to tolerate a null command, and that needs checking. I will update the comment to match. A test should set one command, then another, raise DragDelta, and check that only the second one executes.